When a large number is formatted into 亿/万 units, the hundred-million count comes out one too high whenever the value is not an exact multiple of 100,000,000. For example, 150,000,000 shows as 2亿5000万 instead of 1亿5000万. The displayed amount should match the real value.

In HKNumberUtil, both formatting paths split itemValue into hundredMillion and tenthousand. They take the remainder part, itemValue % 100000000 / 10000, and show it as the 万 segment. But hundredMillion uses Mathf.CeilToInt(itemValue / 100000000f). Ceiling rounds up any fractional part, so the leading count goes up by one while the same remainder is still shown after it. The whole part has to be the floor, or the two pieces no longer add back to the original value.

I'm switching only the hundredMillion computation to Mathf.FloorToInt in both places. I'm leaving the CeilToInt on tenthousand alone, since it does a separate rounding-up of the 万 segment. Edge cases a test should pin down: an exact multiple like 100,000,000 stays 1亿, a value just above it gives 1 plus a small 万 segment, and a value just below it gives 0 in the hundred-million part. Float precision at large values may still shift results slightly, which is worth a test near the boundaries.